After logging in, the club dice panel does not reflect the player's state from the server. A roll already used today still shows as available, and the fish coin shown is not the aquarium's balance. The login response should restore the dice and fish coin state so the panel is correct after a fresh login.

The login response handler copies fields from the server reply onto the player object, such as month card days, first-login flag and VIP gold supplement, and then rebuilds the prop dictionary. The reply struct is also gaining the club dice fields: rolls used, dice in hand (0 or 6), their six face values, swaps this round and today, the next reset time in Java milliseconds, and the aquarium fish coin. The handler has to copy these onto player.rollTime, diceLen, list_DiceNum, changeThisTime, changetotleTime, nextResetTime and fishCoin. Otherwise the client only learns the dice state during play, so after a new login the panel shows defaults. The player fields probably already exist for the in-game dice messages. I still need to check that.

I build list_DiceNum as a new list from arrDiceNum, not a shared reference. The array always has six entries, even when diceLen is 0, so anything reading it must respect diceLen. The assignments go before the prop loop, matching how arrDiceNum sits before iPropNum in the reply layout. A test should set Rolls to 1 on the server, log in fresh, and check that the panel shows restRollCount minus one and the server's FishCoin.